When an outline has a vertex where the path doubles straight back on itself, the offset corner calculation divides by zero or by a near-zero value. It then produces infinite or wildly distant corner points. Such degenerate input should instead make the offset fail cleanly. That way callers get no result rather than garbage geometry for brick placement.

At each vertex the offset code builds a mitre point. It adds the previous and current edge normals and scales the sum by distance divided by one plus their dot product. Per the comment, a 90-degree corner puts the point about 0.42 m from the vertex. When the two normals point in opposite directions, the edge reverses onto itself and the dot product is near -1. The denominator then goes to zero, scale blows up to infinity or a huge number, and cornerX/cornerY become NaN or land far away. Those values are then written into endX for the previous edge.

I'll compute the denominator first and return null when it falls below 1e-09. The method already signals failure that way, probably for other degenerate cases. Clamping the scale would quietly yield a wrong mitre, so I'm not doing that. Very sharp but non-reversing corners still produce long spikes, and I leave them alone. A test should feed an outline with a 180-degree reversal and expect null. It should also confirm the 90-degree corner still lands about 0.42 m out. Callers probably need a check that they handle null.